The API3 wrapper classes no longer line up with the underlying API for their channel-index overloads. Every GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues overload that takes an API3 InputChannelIndex hands that value straight to the wrapped instance. The wrapped instance expects the API's own channel-index type, so these overloads break while the int-based ones still work. Callers of the API3 layer should be able to pass an API3 InputChannelIndex, with or without a unit, and get the same data as the equivalent channel on the wrapped object. This has to hold in every wrapper class that exposes these methods.

Each of these API3 wrapper methods is a thin forwarder to `this.Instance` or `Instance`. The overloads take a channel, an optional unit string and a `VerticalAxis`. The axis is already converted on the way through with an explicit cast to `DalleVex.API.VerticalAxis`, because API3 has its own axis enum. The channel argument is different. In the `InputChannelIndex` overloads it goes to the wrapped call untouched, as `ch`. Inside `namespace DalleVex.API3`, `InputChannelIndex` now resolves to an API3-side type. The wrapped methods are declared against `DalleVex.API.InputChannelIndex`, so the argument no longer matches the wrapped signature. There is no implicit conversion between two distinct enum types, so these forwarders probably fail to bind at all rather than quietly picking the wrong overload.

The fix follows the pattern the file already uses for the axis: cast `ch` to `DalleVex.API.InputChannelIndex` at the call site. It is one cast per method, it is easy to review, and it matches how `VerticalAxis` is handled, so a reader sees both enums treated the same way.

I considered two alternatives the code suggests. One is to route through the existing `int ch` overloads by casting to int. That works, but it sends a typed channel through the untyped path and may hit different validation on the wrapped side. The other is an explicit switch or mapping helper between the two enums. That is more robust if the numeric values ever drift apart, but it adds a new piece of code to every wrapper, which the axis handling does not have. I prefer consistency with the axis cast.

The main edge case is that an enum cast only preserves meaning if the API3 and API `InputChannelIndex` members share the same underlying values in the same order. I still need to look at both definitions and confirm they agree member for member. A cast will also pass through an undefined numeric value without complaint, just as the axis cast already does. Any range checking therefore stays wherever it lives on the wrapped side. The `unit` string and the `VerticalAxis` handling stay as they are; only the channel argument changes.

The same forwarders are duplicated across several wrapper classes in this namespace. All of them hand `ch` through unconverted in the same places, so every class needs the same treatment. That means both the plain and the `unit` variants of all six method families, including the `GetAllXValues` and `GetAllYValues` pairs. I will search the namespace for any remaining `Instance.*(ch,` call where `ch` is an `InputChannelIndex`. Other methods beyond these six may take a channel index too and probably need the same cast; I'll check them while I'm there.

A test should pin down that each `InputChannelIndex` overload produces the same result as the corresponding call on the wrapped instance with the matching `DalleVex.API.InputChannelIndex` value. It should cover every defined channel member, and both with and without a unit. A second test should assert that every API3 `InputChannelIndex` member has the same name and numeric value as its API counterpart. If the two enums ever diverge, that test fails immediately instead of the wrapper silently reading the wrong channel.